The report and list queries should treat an empty sort string the same as a missing one and fall back to their default order. This matters because callers and the UI often send "" rather than null. Filter values such as IDs, dates and tree codes should reach the database as query values rather than as text spliced into the SQL. The report tests should cover both a null sort and an empty sort next to each filter, so neither path regresses.

The employee and bill report tests already pass null as the sort argument alongside a store, employee, business-partner or bill-type filter. They also check an explicit sort such as "BillCode" and an odd sort such as "BillDate;drop table BillIndex" that must still return XS-102,XS-101. The case they never exercise is an empty-string sort. That is what callers often send, and code that checks only for null could treat "" as a real ORDER BY value and build a broken clause.

In the other query code I am moving filter values off string.Format and into parameters: @PTypeID_, @ETypeID, @BeginDate/@EndDate, and @SortID for the TreeCode LIKE. The guard on the date range and the sortid check already use IsNullOrEmpty, so that is the rule I want the sort handling to follow too. The report code for these tests probably follows the same pattern, but I still need to look at how it treats the sort argument.

I am not rewriting every call. I switch only some of them to "", namely the store filter in Employees and the BTypeID and dealer/BillType cases in Bills. The neighbouring calls keep null, so both paths stay pinned. The expected strings do not change: an empty sort must give exactly the default order, for example CG-102,XS-102 and CG-102,CG-101.